When the player stands on or examines a portal tile, the location panel names it "Stairs" instead of treating it like the veil passage it behaves as. Portal tiles should be labelled "Veil passage" so the examine text matches what the tile is and does.

The examine name falls through a chain of conditions. A rope comes first, then a landmark, then loot, then a travel exit, the cave entrance and doors. Only an exact Ground.Veil gets "Veil passage", and everything else left over becomes "Stairs". Portal tiles now trigger travel alongside Stair, Gate, MindShrine, Up and Down, so a portal reaches this fallback and is called "Stairs". That is misleading. The smallest fix is to widen the veil check into a pattern match on Veil or Portal. I would rather do that than add a separate "Portal" label, because to the player a portal behaves as a veil passage.

Up and Down tiles still fall to "Stairs", which fits what they are. The position line for these tiles still falls to "Travel to another region", which suits portals too. A test could put the player on a Portal tile with no rope, landmark, loot or travel exit and check that the name reads "Veil passage".